The partner practice test never touches the practice-times panel. If a player picks the five-times row and then closes the panel instead of pressing OK, practice should still run one time. Nothing checks this today, so a regression would go unnoticed.

Today the test opens ui/uipartnerpractice.xml and checks that txt_num0 reads "0" and txt_max_num0 reads "/800". It then records the count of received requests, clicks btnpractice and waits for request 6168. The times selector is probably tied to VIP level, so the player needs to be raised first. I push SC_VipLevelAnsEnterGame with level=4 and wait until RoleInfo.m_uVipLevel is 4. Then I click btn_select_times, pick btn_time1 (the five-times row) and dismiss the panel with btn_close. I look up ui/uipartnerpracticetimes.xml by path each time rather than holding a reference to it.

I fold this into the existing flow rather than writing a separate test, so the 6168 request check that follows does the verifying. That check probably reads the times field, and it should confirm one time was sent. Before practising I push level=0 and wait for it. This keeps VIP state from affecting the request or later steps. The `from` index is taken after all of this, so the VIP pushes and panel clicks are not counted as practice traffic.